Every label that sets an iOS font hardcodes "Avenir-Light" on its own, across many pages and layout helpers. Switching the iOS font means hunting down each copy, and missing one leaves the font inconsistent. The iOS label font should be defined once and followed everywhere.

In this file, two labels pick their font family with a ternary on Device.RuntimePlatform: the "点击添加" placeholder and the label showing Globe.MoneyName. On iOS they get the literal "Avenir-Light", and elsewhere an empty string. The same literal is repeated in many other layout and format files. Some of those compare against the raw string "iOS" rather than Device.iOS, and one page also branches on a raw "Android". With this much duplication, any font change turns into a search-and-replace that can easily miss a spot.

I'll put the iOS font name in one place on Globe, next to Rem, which every layout already uses. Each ternary will read Globe.FontFamily_IOS. That keeps the per-platform check where it is, so non-iOS platforms still get "". I'll also switch the raw platform strings to the Device constants so every comparison looks the same. The constant has to hold "Avenir-Light" so nothing changes visually. The remaining files still need a look for any leftover literals.